When an offline installation medium is built, add-on containers that have not yet been unlocked with a local offer code are left out of the version's folder. A user who unlocks such an add-on later, on a machine without a connection, cannot install it from the medium. The medium should carry every add-on container, whether or not it is unlocked.

`GetComponents` builds the list of secos for the version's folder. It keeps components that have a `SecoFile`, are not external, and are not held inside a container. It also keeps a component only if `LocalOfferId` is null or `IsLocalOfferCodeUnlocked` is true. That last condition ties the medium's contents to the unlock state at the moment the medium is built. That state is the wrong thing to decide on, because the medium has to serve later installs. So I drop only that clause and leave the other three filters alone. I also rewrite the doc comment so it no longer mentions locked containers. Whether an add-on may actually be installed from the medium is probably decided at install time elsewhere, and that still needs a look.

A test should check the new and the unchanged cases. A version with a locked add-on container must now include that container. The components it contains must still be excluded. Components that are external or have no seco file must still be left out.